The comments on the last few members of the chart type enum carry stray asides. Time, None and SecondaryLine each end with "numbered away from the end", and GenericGraph says "(another version's)". These phrases confuse readers about why the values are what they are. The comments should describe only what each member is for.

The enum's final members are Time = 21701, None = 21702 and SecondaryLine = 21703, followed by GenericGraph, which has no explicit value. The comments on the first three explain which report uses each: 217's energy costs, the water curve and 202's storm-sewer catalog, and 204's critical storm analyzer. Each of those comments also ends with "numbered away from the end". The GenericGraph comment closes with "(another version's)". Neither phrase helps a reader. The numbering is already visible in the explicit values, and "another version's" points nowhere useful.

I am changing comment text only. All values stay as they are, including GenericGraph's implicit one after 21703, so nothing that stores or compares these numbers is affected. I am not renumbering or reordering, because that could change what callers persist. No test is needed beyond checking that the build still succeeds. I should probably also look over the other changed files for the same asides.